The effect setup methods in the MultiFotoFX effects library, and the icon and favourites logic in the FxTool view model, only get at the data they need by downcasting. Every effect setup casts its data model to AppEffetti just to read tagFxApp. The view model casts GraficawithImage to Grafica every time it compares an IDGrafica. The casts are noisy and repeated, and a wrong type only shows up at runtime as an InvalidCastException. I want these members typed so the code reads them directly and the compiler catches mismatches. Behaviour must stay exactly the same.

Today each effect setup method sets strSettingElement.TagfxApp from ((AppEffetti)appMultiFotoDM).tagFxApp before filling in flags such as TopFotoInLine, CompletaRiga, StendiLeVerticali or CreaImageQuadrata. The comment above the first one states the risk plainly: the cast throws InvalidCastException if the model passed in is not an AppEffetti. The same pattern appears in a sibling effect file. In the FxTool view model, every FirstOrDefault predicate and every favourites comparison wraps GraficawithImage in a (Grafica) cast before reading IDGrafica.

The cause is the declared types. appMultiFotoDM is probably declared as a broader type than the one that carries tagFxApp. GraficawithImage is probably declared as something wider than Grafica. So every consumer has to downcast. I could leave the casts, or switch to "as" with null checks. But that keeps the loose typing and spreads defensive code that handles a case which never happens in practice. The better fix is to make the declarations say what the code actually relies on: the model type exposes tagFxApp, and GraficawithImage is a Grafica. That work is in files not covered here and still needs a look. Once the types are right, every cast can go and a mismatch becomes a compile error.

I need to check that every caller really passes an AppEffetti, or whatever type ends up exposing tagFxApp, and that everything assigned to GraficawithImage is a Grafica. Otherwise the new declarations won't compile at those sites. Null handling stays the same, because casting a null reference never threw. The existing null guards, such as the appEffetti.GraficawithImage != null check and the NoEffect branch, keep their current meaning. The unguarded lambdas fail on null just as they did before. The InvalidCastException comment in the effects file will describe a cast that no longer exists there, so it deserves a look.

Tests should pin down two things. First, each effect setup still assigns TagfxApp from the model's tag alongside its flags. Second, selecting by IDGraSelected or IDMaskSelected still marks the same icons and favourites, and removing a favourite still matches on IDGrafica.